The video-replay and request-handling code in the IMonkeyCourseWare namespace mixes styles when calling its own members. Some calls to TryCallAPI and writes to Paused are qualified with "this." while nearby code calls members without it. The aim is consistent, unqualified member access throughout these paths, so the file reads uniformly and matches the style used elsewhere. Behaviour must not change.

Today the replay routine waits one second, calls TryCallAPI with "mk.onVideoBegin", then reads "event_N" entries in order until the first missing key. It waits until Paused is false and pushes each event through TryCallAPI with index -1. The request switch replies to "mk.getSystemInfo" via TryCallAPI using req.Index and clears Paused on "mk.setVideoEventFinish". These spots qualify members with "this.", while neighbouring calls such as RunVideo and the Paused check in the WaitUntil lambda do not. So the file is inconsistent. I'm dropping the redundant qualifier rather than adding "this." everywhere, because the unqualified form is already the majority here.

This is cosmetic only. Removing "this." changes nothing unless a local or parameter named TryCallAPI or Paused shadows the member in these methods, so I should check for that before editing. I also need to confirm TryCallAPI is an instance method on this class and not an extension method, since an extension call would need the qualifier. No other file needs to change. Existing behaviour tests should still pass: the begin event fires after the wait, pushed events carry index -1, and the setVideoEventFinish message resumes a paused replay.